The recursive helpers that gather mutation and crossover candidates from an HTMLElementShadow tree are called Process1 and Process2. The names say nothing about what each one does, so readers must open the body to tell them apart, and they are easy to mix up. Each helper should have a name that says what it collects, with no change in behaviour.

GetMutationCandidates and GetCrossoverCandidates each create an ArrayList and hand it to a recursive helper, Process1 and Process2. Process1 returns early when s.Hidden is set, does its per-node work, and then recurses into s.Children. Process2 returns early when s.Visible is false, then walks the children in preorder; its doc comment says it collects visible nodes root first and leaves out an invisible node's subtree. The numbered names carry none of this, and the only link between each helper and its private entry point is which one happens to call it. I'll rename them AddMutationCandidates and AddCrossoverCandidates so each pairs with its Get method and reads as "append into the list".

This is a pure rename. The bodies, the Hidden and Visible guards, the ref ArrayList parameter and the existing doc comment stay as they are. Only the two entry points and the recursive self-calls need updating. Both helpers are private static, so nothing outside the class should refer to them, though a quick search for the old names is worth doing. I'll leave the ref parameter alone even though it isn't needed, to keep this change to names only. Existing tests of candidate selection should pass unchanged, and no new test is needed.